Three loadout and mission faults need fixing. Picking a base armour whose saved item list is shorter than what the slots hold leaves the extra items sitting in the later slots, when they should be emptied. Life regenerated while away comes out wrong when the player returns after the time-of-month clock has wrapped: a month less an hour away counts as only an hour. And when a mission scene already shows more than one gun model on the player, the equipped gun should be the one taken and the others hidden. Each needs a test pinning it down.

Start with the armour slots. In BaseGearButtonScript, setArmorItemsData splits the armour's saved string into selected_SlotItemsList and walks that list, filling slots by index. Nothing touches slots past the list's end, so a shorter list leaves the old occupants in place. I will empty every taken slot under gearsPanel/Slots first, destroying its slotItem and clearing isSlotTaken, and then refill from the list. Clearing everything is simpler than working out which trailing indexes to drop. I am also marking each instantiated slot button with isOnSlot, so a refilled button is known to be on a slot.

Regeneration has a similar cause. LifeDisplayScript takes Mathf.Abs of getCurrentTimeSec minus the stored regen start. That time is counted from the start of the month, so when the stored value is larger than now, the player left in the previous month. Abs then turns a month less an hour into one hour. Instead, a negative delta should have the previous month's length added, using DaysInMonth of the month before now. The battery path makes the same Abs call, so both should share one helper. One edge stays open: an absence longer than a month still cannot be told apart, which the clock format cannot express.

The third fault is in GunSelectionScript, which still needs a look. When the player's scene already has gun1 and gun2 active, selectedGunModel should be the equipped gun's model and the other should be deactivated, not left visible beside it. To reproduce it, the test helper PlayerOnField needs an optional callback that runs on the player inside the build step, before the first Step, so a test can switch models on as the scene would hold them.

For tests: the armour case extends the existing slot test. I unlock Gun2 addons so its button can be tapped, tap Gun1 and Gun2 so that Slot2 is taken, then save armour 0 with only "zero". Tapping buttons_Armor0 and stepping should leave Slot2 free with no children. For the wrap, I raise PlayerMaxLife so the cap doesn't hide the result, set the regen start an hour past now, and cycle focus. Remaining life should be 112 plus the away seconds over 4, within one either way to allow for a second ticking during the test. For the gun, armour 0 holds "zero" and buttons_Gun1 on Chapter1 Mission_2, with gun1 and gun2 both activated. Then I assert that selectedGunModel is gun1's transform and that gun2 is inactive.

I am keeping the new month-wrap check in the same test as the earlier focus checks, so it begins from the known 112.